When the corpus builder collects the "miss" pages for a category, it skips the wrong folders. The check tests whether the folder's full path contains a piece of the category name anywhere, ignoring case. So a tree stored under a folder that happens to be called "arts" loses all its misses for Arts. A one-letter category like Arts/A throws out almost every folder, because nearly every path contains an "a". I want only folders that are really named after a piece of the category, or after world, regional or reference, to be skipped with their subtrees. Then probabilities stay right wherever the tree lives.

Today, when exclusion is on, the code builds a comma list from the category's name plus "world,region,reference". It splits that list on the directory separator, "_" and ",". Then it drops the current folder and its subtree whenever the lowercased full path of dir contains any non-empty piece other than "and". There are two faults. The first is that the full path includes everything above the base directory, so a parent folder named like a category silently removes every folder. The second is that Contains is a substring test, so short pieces such as "A" match almost any path, and "region" hits far more than the Regional folder.

The fix is to compare whole names, and only below the base. I take Path.GetRelativePath(basedir, dir), lowercase it, split it on the directory separator and "_", and test whether the piece is one of those names. Splitting on "_" keeps the existing behaviour where Movies_and_TV yields Movies and TV as separate words. Because matching is now exact, "region" would no longer catch a folder called Regional, so the fixed list becomes "world,regional,reference". I also reword the comment, which still talks about the full path. Skipping "and" and empty pieces stays as it is, though with exact matching they would only hit folders actually named so.

Edge cases: a piece like "A" now drops only folders named A or having A as one of their "_" pieces, not folders merely containing the letter. The base folder itself gives a relative path of ".", which matches nothing. Other callers that rely on the old substring behaviour are worth a look.

For tests, I move the temp tree below a folder named "arts", so a full-path check would wrongly exclude everything. I add a Regional page whose word must not appear in the Arts corpus. I also add an Arts/A page with a "shared" word and assert that its corpus gives "shared" the same 2/3. That works because its misses should again be just Science and Adult, not a set shrunk by the letter "a". A small helper to read a corpus file into a dictionary keeps these assertions short.